When the team recommend panel is already open or cached and it is opened again in a different mode (furniture invite versus normal team invite), it keeps the old layout and contents, because only the invite click reflects the new mode. Opening the panel in either mode should always show the right setup. Also, players shown in one of the invite lists are not tracked in the team list as they should be.

Right now `Open` sets the static `isFurnitureInvite`, `furnitureUid` and `mapID`, then looks up an existing instance with `FindUISceneByType`. If one exists, it only calls `_rootGameObject.SetActive(true)`. As the existing comment says, that skips `OnUIResLoaded`, so a switch between furniture and normal mode only affects `ClickInvite` while the rest of the panel stays built for the old mode. I'll compare the old `isFurnitureInvite` with `furnitureId != 0` before overwriting it. If the mode changed and an instance exists, I call `s.OnClosed()` and set `s` to null so the normal creation path runs. I'll need to check that `OnClosed` really tears the scene down and that recreating it is fine. If the mode is the same, reactivation is cheaper and still correct, so I keep it. I could re-run the setup on the existing instance, but that risks leftover state, so a clean reopen is safer.

Separately, in the loop that wires `inviteBtn` to `ClickInvite`, players are not added to `m_teamList`. I'll add a `ChatInfoTrans` for `player.props.id` with `t` there, guarded with `Contains`, which probably depends on how `ChatInfoTrans` defines equality. A test should open the panel in one mode, then the other, and check the layout matches, and should check that repeated refreshes add no duplicate entries.